In the guild task list tab, the results of GameContext.RequestSender.Send are stored in local variables that are never read. The same pattern runs through many other UI modules. These dead locals cause unused-variable compiler warnings and bury real warnings. The wanted outcome is a clean build in these files with exactly the same runtime behaviour.

In UIPnlGuildTaskListTab, RequestTaskList and the REFRESH_TASKS branch of the refresh handler both assign Send's bool to isSended and then ignore it. The request is sent either way and nothing branches on success. The fix is to call Send as a plain statement. The permission check with IfRoleHasRight stays as it is, and so does the return true after it.

I could act on the bool instead, for example by showing an error when a send fails. That would change behaviour, and the other modules drop the result in the same way, so for now I only remove the dead locals. The same cleanup goes into the guild defender, food distribution, apply, set-time, rank list and PVE dialogs, including unused ShowUIModule results and one unused Coroutine handle. No tests need to change. A build that no longer warns about these locals, and requests that still go out, confirms the work.